When a booster or the rocket is dragged again while its previous use is still in progress, such as the hammer still flying back or the rocket still firing, the new drag is correctly refused at its start, but it still moves the item and drops or fires it a second time. A refused drag should do nothing: no movement, no second effect, no count change, no extra score.

OnBeginDrag in Booster returns early when the count is zero, the board cannot take input, or the button is not interactable. OnDrag and OnEndDrag, though, gate only on beingUsed, and beingUsed is deliberately left set until CompleteMoving or the explosion coroutine clears it. So a drag refused while the previous use is still live passes straight through those handlers and moves and drops currentBooster again. BaseRocket has the same flaw. RocketBooster checks beingUsed right after base.OnBeginDrag, so it would wire up a refused drag as if it had been accepted. I can't clear beingUsed on refusal, because the in-flight logic depends on it. The fix is a separate per-drag flag that is true only when a drag start was actually accepted.

In Booster I reset isDragging to false at the top of OnBeginDrag and set it after the early-return checks. In BaseRocket I set it on acceptance and clear it in OnEndDrag. The drag, end-drag and RocketBooster checks then use isDragging instead of beingUsed. Tests should start a hammer drag while the hammer is still returning from far off the board and check that the cell stays intact and HammerCount stays at 3. They should also run two back-to-back rocket drags with no play between events and check that only one column clears and the score is 2100.